When the device header is written, the alarm area length stored on the device comes from the count read during the last detection, not from the alarm count the caller passes in. Callers cannot set a new alarm count. Also, in the detection mode where `detectOnDmiOnlyForCloneMode` is set, the alarm count is read from the wrong address. Both values need to be right so the alarm area stays consistent.

Today the header write method copies `applicationFamily`, `applicationRelease` and `applicationDriver` into fields, but it ignores its `alarmCount` argument. The alarm length block then serialises `_alarmCount`, which still holds whatever detection read. The nearby comment even says so. The fix is to assign `_alarmCount = alarmCount` next to the other field assignments. Then the existing serialisation, MSB into `headerData[0]` and LSB into `headerData[2]`, writes the caller's value, and the field matches what is now on the device. I also rewrite the comment so it no longer says the detected count is written back.

On detection, `readAlarmCount()` always calls `getLogicalAddress(ALARM_HEADER_ADDRESS_AREA_LENGTH_MSB, false)`. When detection runs with `detectOnDmiOnlyForCloneMode`, the read therefore skips the network-interface address offset. I add an overload that takes that flag and passes it through to `getLogicalAddress`. The detection path calls it with `detectOnDmiOnlyForCloneMode`. The parameterless version stays and delegates with `false`, so its other callers keep their current behaviour and I don't have to change each call site.

A test should check two things. Writing a header with a given alarm count must put that count's high and low bytes into the length block, whatever detection read earlier. Detection with the clone-mode flag set must read the alarm length from the offset address.